On the manual re-wiring page, a user who picks an inverter type in a row's selection has no way to get the matching inverter from the database. The module should return the first active inverter of that type, as a copy, or nothing if the database does not list it. This lets the page rebuild the wiring with the chosen device.

The manual re-wiring page (GetWechselrichterTypCombo in UserManuelleNachverschaltung) offers inverter types per row and then needs the actual inverter object for the selected type. ModPVscout already exposes getWechselrichterDatabase, and the page's own listing already filters it by Aktiv. There is no lookup by type yet, so I am adding getWechselrichter(p_Typ) next to the existing helpers.

The function walks the database list and returns the first entry that is non-null, Aktiv, and whose Typ equals p_Typ. Inactive entries must not be picked, because the selection offers only active ones when it lists the database. I return a Clone, the same way getWechselrichterAusDB does, so that edits the page makes to the verschaltung never touch the shared database objects. If the list is Nothing or nothing matches, the result is Nothing, and the caller probably has to handle that case.

Tests should cover four things. A duplicate type where the first entry is inactive should return the active one. The result should be a different instance from the database entry. An unknown type should return Nothing. A database that is Nothing should also return Nothing.